When fetching a certificate's CRL, only the first CRL distribution point is tried. If that one is unreachable or fails, revocation checking fails even though other listed distribution points may work. Every distribution point should be tried before giving up.

Right now GetCRLFromCDP takes the list from GetCrlDistributionPoints and calls DownloadCRLFromWeb on cdpList[0] only. One bad or unreachable URL therefore sinks the whole lookup. It also throws an index exception if the list is empty. What I want is to walk the list in order and stop at the first download that returns a non-null CRL. I log each failure at Detail level with the URL and the message, then move on to the next one. A plain retry on the first entry wouldn't help when that endpoint is simply dead.

If nothing succeeds, I rethrow the last exception I caught, so callers still see a meaningful cause. When there was no exception at all, meaning an empty list or downloads that returned null, I throw a DSAException with GetCRLFailed instead of returning null. I'm reusing the existing Pkcs7Writer family for that. Tests should cover three cases: the first CDP fails and the second succeeds, all fail and the last error is rethrown, and an empty list raises the DSAException.